The township and survey loader tests have a private helper that opens a loader dialog on a file, reads the counts it shows, presses Load and reads the records done. The well loaders now need the same check, and that suite should not copy the helper. The shared dialog runner can also hang. It polls for the dialog to become visible and closes it with a single synchronous call, and under Mono that close can be lost as the modal loop starts. Query rows also come back in a shape that is awkward to compare as a whole table.

Right now `OpenAndLoad` is a private static in the township/survey test class. It calls `ThreadWithState` with the test login, file and dataset. It then hands the loader to `DialogHelper.RunLoader`. Inside an `Invoke` on the dialog it records `tbRecords` and `tbField`, clicks `buLoad` the requested number of times, and records `tbRecordDone`. Nothing in it is specific to townships or surveys. It only needs a `cDbMgrLoader`, its thread proc, a file, a dataset name and a number of loads. The new well loader tests want exactly this sequence, so I'm moving it onto `DialogHelper` as a public static next to `RunLoader`, and both test classes will call it from there. The body stays the same apart from dropping the `DialogHelper.` qualifier on `Get` and `RunLoader`.

`RunLoader` is the fragile part. It starts the thread and then loops up to 200 times with 50 ms sleeps, waiting for `IsHandleCreated && Visible`. If the loop runs out it carries on regardless. In `finally` it does a blocking `Invoke` of `Close` and then an unbounded `Join`. Visible can turn true before the dialog's modal loop is really running. Under Mono a `Close` arriving in that window can be dropped, and then `Join` waits forever and the suite hangs.

I'll replace the polling with the form's `Shown` event, which sets a `ManualResetEvent`. The wait is capped at 30 seconds so a loader that never shows its dialog fails the assertions rather than blocking. For teardown, a single `Close` is not reliable, so I'll keep asking. I'll `BeginInvoke` `Close` so the test thread never blocks on the UI thread, then `Join(500)`, and repeat until the thread has exited. `BeginInvoke` throws `InvalidOperationException` when the handle isn't there, either not created yet or already destroyed. I'll swallow that inside the loop, since the `Join` decides when we're done. The event is disposed by a `using` around the whole thing. Anything the test itself throws in `whileOpen` still reaches the caller after the dialog is torn down, because the close loop sits in `finally`.

`Db.Rows` currently builds `List<List<string>>`. Comparing one row against `new[] {...}` works with xUnit's enumerable overload. The well tests, though, want to assert a whole result set against an array of arrays in one `Assert.Equal`. With the rows as `List<string>`, the element types differ (`string[]` against `List<string>`), so type inference for that comparison probably won't line up. Making each row `ToArray()` and returning `List<string[]>` fixes that. It means updating the `tri`, `trv2` and `sai` declarations in the existing tests. Indexing like `tri[5][0]` and `.Count` on the outer list keep working unchanged.

The well loader path also needs attention in the parser. `ParseWellID` computes the padded id but never assigns it anywhere the loader can use. The header parse should also keep the header it is filling in `m_weh_hdr`. Without those, the well tests would see empty ids. That is a separate fix, but it has to land together with these tests for them to pass.

For the tests, the township test should still see "2", "3", "2" after two loads, and the survey test "2", "4", "2" after one. The row contents must match the same values as before, now as arrays. Beyond that, the real check is that the suite completes without hanging under Mono, which is the point of the new close loop.